In the portrait builder, an edit made to the first player after the customize panel opens is lost. If I change the skin, save, browse to the next player and then back, the panel shows the old value. Saved edits should still be there when the player is shown again during browsing.

When saving, PortraitCustomizer makes modifiedDatabase as a copy of portraitBuilder.playerDb if it does not exist yet. It then writes the current indices (skin tone, eye color, eyebrow color and so on) into currentPlayer, which is the object loaded when the player was selected. Browsing reads players from the copy, so the copy's own player object never gets these writes, and the edit disappears once I go Next and then Prev. The fix is to look up the shown player in the copy with GetPlayerByIdx(currentPlayer._idx) before writing, and to keep the old object if the lookup finds nothing. That fallback matters: a copy made in this same call probably loads its players a frame later, so for the first save the writes have to land on the selected player.

The test should customize the first player right away (skin Next, Save), step Next and Prev, and check that the skin value reads "2". It should then run the existing flow on the next player, which expects skin value "3".